The spring support writer's substring scan treats any parameter whose name contains the letters SP, in any case, as a spring switch. Unrelated parameters can therefore be reset or turned on by mistake. A parameter named exactly SP should still be recognised, but SP appearing inside other names should not match.

Right now FloorSupportBracketInstanceParameterWriter keeps two lists. _springParameterNames holds exact names: スプリング, SP支持, SP and スプリング床支持. _springTokenNames holds the substrings used by the scan pass: スプリング, SP支持 and SP. The doc comment says the SP token matches any name containing those two letters in any case. Two-letter Latin fragments like that turn up in many parameter names. Since all switches are reset to off and then the requested kind is turned on, a false match probably means the writer silently flips a parameter it has no business touching.

I want to drop SP from the token list and leave it in the exact-name list. A parameter named exactly SP is then still handled by the exact-name pass. I'll keep スプリング and SP支持 as tokens, because names like スプリング床支持 and スプリング支持 still contain スプリング. I'll update the comment to match.

A test should pin down three things. A parameter named SP is still set. A name that merely contains sp, in any case, is left alone. スプリング支持 is still reached by the scan.